Calls to inherited MonoBehaviour members in ParkCheck are prefixed with a redundant `base.` qualifier, for example `base.StartCoroutine` and `base.gameObject`. Other scripts such as Blinkers and CityGate do the same. The noise makes the scripts harder to read and inconsistent with ordinary Unity style. The calls should be written without the qualifier, and the behaviour must stay exactly the same.

ParkCheck calls `base.StartCoroutine` in several places. It does so for the recursive `CheckVelo` coroutine, `mp.fullParked()` and `_AIWon()`. It also calls `base.StopCoroutine("CheckVelo")` in the trigger handler and reads `base.gameObject` in `Start` to find the parent `MainParker`. None of these names are overridden or hidden in ParkCheck, so `base.` resolves to the same MonoBehaviour/Component members as an unqualified call. The prefix adds nothing. It only clutters the code and sets it apart from typical Unity scripts. I will drop the qualifier everywhere in the file. The same cleanup goes into Blinkers (`CancelInvoke`, `Invoke`, `transform`) and CityGate (`Invoke`, `transform`) so the scripts stay consistent.

I could also drop the equally redundant `this.` prefixes, but I'll keep this change narrow so it stays easy to review. The one risk is that a member with the same name, such as a local `StartCoroutine` or `gameObject` field, exists in the class or is added later. Then the unqualified call would bind to it instead of the inherited one, so I need to check that nothing like that is declared here. The behaviour must not change: parking checks still trigger `fullParked` on the fourth check or the first checkpoint, and `CheckVelo` still reschedules itself. A compile plus a quick play-through of a parking level should confirm it.